The generated RMI stub methods, such as divide, spell out a cast of `this` on every call: to `java.rmi.Remote` for `invoke` and to `java.rmi.server.RemoteObject` for `newCall`. This is noise that clutters every stub. The stubs should read cleanly and behave exactly as they do now.

Each stub method has two paths. When `useNewInvoke` is set, it calls `@ref.invoke` with `this`, the method object, an argument array (or null when there are no arguments) and a long method hash. Otherwise it calls `@ref.newCall` with `this`, the `operations` table, an operation index and the interface hash, then marshals the arguments by hand. On both paths `this` is explicitly cast, to `java.rmi.Remote` for `invoke` and to `java.rmi.server.RemoteObject` for `newCall`. The stub is probably already a `RemoteObject` that implements `Remote`, so these are implicit upcasts the compiler can do on its own. I'll drop them.

The casts only matter if overload resolution on `invoke` or `newCall` would become ambiguous or pick a different overload without them. I still need to check that against the `RemoteRef` declarations. The hashes, operation indices and argument order stay as they are, and these must still match the server. This is a purely cosmetic cleanup, so I'll apply it to every generated stub. A build, plus a round-trip call on both the new-invoke and legacy paths, should show nothing changed.